In the presentation decorator service, parameters and locals of type Presentation are named `slides`. This makes lines like `slides.Slides` and `slides.PageSetup` read as if they were about a slide collection, which confuses anyone working on banner placement or the info-slide layout. I want the code to say what each value actually is, and to drop leftover placeholder names. The same naming problems exist in a few other add-in files. Nothing the add-in does should change: banners, info slides, tags and the debug layout output must stay exactly as they are.

The decorator uses a Presentation object in most places: reading tags in GetCode and GetId, finding info slides in GetInfoSlide, decorating and undecorating, creating and relaying out info slides, and in the debugging helpers that print layout code. In almost all of these the parameter or local is named `slides`. GetCodeShapes already names the same kind of argument `presentation`. The result is code like `slides.Slides.OfType<Slide>()` next to a local called `allSlides`, and a reader has to stop and work out which one is the collection. Nothing is broken at runtime. The names are just misleading.

My plan is to rename every Presentation-typed `slides` to `presentation`. That covers LayoutInformation.ApplyTo, the tag readers, Decorate, Undecorate, GetOrCreateInfoSlide, SetupInfoSlide, Relayout, the three debugging entry points, and GetHorizontalOffset and GetVerticalOffset. I also considered a shorter name such as `pres`, but GetCodeShapes already uses `presentation`, and one name across the class is worth more than saving a few characters. Keeping `slides` and adding a comment would leave the confusing `slides.Slides` in place, so I rule that out.

There are two smaller fixes in the same area. In PrintInfoSlideLayout, the formatted layout snippet is stored in a variable called `temp`. I'll call it `entry`, because each value is one `_infoSlideLayout.Add(...)` entry written to the trace. In the centre branches of the two offset helpers, a local `offset` is assigned and then returned on the next line, so I'll return the expression directly. The arithmetic stays the same. The comment's worked example still holds: a 320 point shape at Left 75 on a 720 point slide gives -125.

There are a few edge cases to check. Several of these methods are public, such as GetCode, GetId, GetInfoSlide and the debugging helpers. Renaming a C# parameter only breaks callers that pass it by name, so I still need to look at call sites for named arguments. Inside Decorate and Undecorate, the new local `presentation` must not clash with another local or lambda parameter of the same name. The lambda there uses `slide`, so it should be fine. In the printing loop, `entry` must not collide with `t`, `shape` or `tag`. Type resolution, the banner-slide selection and the order of operations in Decorate are all left alone. Undecorate still runs before banner slides are collected.

I'll apply the same naming pass to other files in the add-in. In the hyperlink message box, the dynamic `app` actually holds the active window and `hwnd` is a WindowInteropHelper, so those become `activeWindow` and `interopHelper`. In another view, a variable called `presentation` holds the Application, so it becomes `application`. In the upload error log, the method `bw` becomes `WriteLogFile`, and the StringWriter `memStream` becomes `writer`. In the ribbon code, the handler named StartPresentation_CanExecuteChanged is attached to PublishPresentation.CanExecuteChanged, so I'll rename it PublishPresentation_CanExecuteChanged. The subscribe and unsubscribe sites must both use the new name, or the code would not compile.

Since behaviour must not change, tests should confirm that nothing moved. Decorating a presentation should still place banners on the same slides and insert the info slides at the same indexes with their tags, and Undecorate should still remove both. For the offset helpers, a test with a centred shape on a 720 point wide slide should return -125 for the example in the comment. Top and bottom alignments should return the same values as before. The trace output of PrintInfoSlideLayout should match exactly.